Outside the shipped Distro build, developers have no in-game way to test. There is no on-screen readout of the current patch, level pattern, difficulty, device quality or player speed. There is also no cheat menu for granting standard or premium currency, toggling a full-speed start, or registering, pulling and acting on test notifications. Both should appear in the developers' log modes, reachable from a main-menu button. In Distro the debug text must stay empty and the cheat button must stay inactive, so players never see either.

The scene loader builds the player, the controllers and the menus in code. The main menu gets only the Play, Shop, Challenges and Tasks buttons, each with a MainMenuButtonHandler. The CheatMenu entry in the menu enum gets no buttons, and nothing creates the DebugInfo object. MenuScript, GameController and PlayerController are gaining hooks: a Button_CheatMenu case, a handlerCheatMenu switch, ProdDebug.setDeviceQuality from GameController.Start, and setPlayerSpeed from the player's update. Those hooks need the objects behind them to exist in the scene.

I'll create DebugInfo at the very top of Load, before the player. Its five child texts (PatchIndex, LevelIndex, Difficulty, Device, PlayerSpeed) each get a GUIText, and the object gets ProdDebug. Building it first means the texts exist when GameController.Start and PlayerController's update write into them. On the main menu, the cheat button gets a MainMenuButtonHandler so the click routes to ShowMenu(CheatMenu). It also gets a CheatMenuButtonHandler typed EmptyButton, whose job is probably to deactivate the button when the mode is Distro. Reusing the existing handler for visibility avoids a mode check in the loader. I'll build the cheat menu's buttons in a loop over the types, naming each "Button_" plus the type name, except Back, which becomes "Button_Back". Each button gets a Label and an Icon child. The handler probably sets the label text and colours the icon red for the speed toggle. I still need to check that the handler's Start finds those children by these names.

The tests should pin down several behaviours. In EditorMode, the standard-currency label reads "100 Standard Currency". Each currency click adds 100. The speed icon turns red once the toggle is on. A registered two-button notification pulls up a "Test" popup, and closing it returns to the cheat menu. Back returns to the main menu, and a run started afterwards goes at speed 40. In Prod, the cheat button is inactive and the debug texts are filled in. In Distro, the texts stay empty.